The enum serializers in DataSerializer name their value parameter `x`, while the message serializers in other parts of the same partial class use `a`/`b` or other names. Reading and reviewing these Read/Write pairs is harder than it should be, because the same role goes by different names from file to file. Please give the value parameter one descriptive name throughout the eTower*, eTreasureBoxType, eTutorial*, and eUserFirstType methods, matching the rest of the class. The wire format must not change at all: the same field header, the same numbers for each member, and the same exceptions for undefined values.

Every enum in this part of DataSerializer has a Read overload, and in each Read and Write the value parameter is called `x`. The Read overloads take the value only to pick the overload by type and never read it; they start from `default(...)`, call `source.ReadInt32()`, and match the number one value at a time. The Write overloads emit field 1 as a varint, switch on `x` to write a fixed integer for each member, and fall through to `ProtoWriter.ThrowEnumException(dest, x)` for anything undefined. The name `x` tells a reader nothing, and the same role is being renamed to `obj` across the other DataSerializer parts, with the reader and writer named `reader` and `writer` where they are currently `a` and `b`. In this file the stream parameters are already `source` and `dest`, so only the value parameter needs to change.

I'll rename `x` to `obj` in every Read and Write signature for eTowerType, eTowerWeek, eTowerWeekLevel, eTreasureBoxType, eTutorial, eTutorialBoolFlag, and eUserFirstType. I'll also update its two uses in each Write: the `switch` and the `ThrowEnumException` call. I'm keeping `source` and `dest` as they are. Making them match `reader`/`writer` elsewhere would be a broader edit than this cleanup needs, and they are already descriptive.

Another option is to drop the unused value parameter from the Read overloads altogether, since it is never read. That won't work: the parameter is what makes the overloads distinct, because they differ only by that first parameter's type. Removing it would leave several methods with the same signature. So the parameter stays, and it gets the same name as in Write so each pair reads alike.

The rename is local, but I should check a few things. The new name must not clash with anything in scope. The Read bodies use the locals `result` and `value`, and the Write bodies use only `dest`, so `obj` is free. These are private static methods, so any caller is inside the partial class. Callers very likely pass arguments by position, but I'll search for a named argument `x:` before relying on that, because one would stop compiling. The XML doc comments in this file describe the methods by behaviour and never name `x`, so they need no edits. In the other parts, any doc text that mentions the old parameter name should probably be checked so the prose still matches the signatures.

The mapping tables, comments, and control flow stay exactly as they are. In particular, eTutorial keeps its missing case for 0 on read. eTowerWeek keeps TOWER_WEEK_END at 8, and eTutorial keeps TUTORIAL_End at 9999. Every Write still emits the field header before the switch, so an undefined value still leaves a header with no value after it when the exception is thrown. None of this behaviour changes here.

Since nothing observable should change, a test should confirm the bytes are identical. For a sample of members, I'd check that each Write produces field 1 as a varint followed by the expected number: TOWER_WEEK_SATURDAY as 6, TREASURE_BOX_TYPE_END as 4, USER_FIRST_TYPE_JAPAN_JALMEVIK as 3, and TUTORIAL_End as the two-byte varint 0x8F 0x4E. Each Read should return the same member for that number. Writing an arbitrary int cast to one of these enums should still go through ThrowEnumException with that value. That the code compiles across all partial files is itself part of the check, because a missed `x` would fail the build.